The info page and the reset-relay check each have their own copy of logic that already exists elsewhere. The main-board outputs of a control are turned into bits by a private helper, and alarm thresholds are converted for display by a separate routine in the info page. Neither copy is tied to the code that sends to the panel or to the threshold editor, so the two can drift apart. The info page could then show thresholds or output assignments that differ from what the user edited or what the panel receives, and the reset-relay conflict check could judge overlaps wrongly. Both should follow the same source.

Today `CheckResetRelais` ORs together the main-board controls (general alarm, general fault, power fault, on/off, and each zone's fault and alarm 1–4 controls). It then tests that mask against the reset control. For `Sturingen` it uses a private `Uitgangen` overload that packs Relais1-7 into bits 0-6 and OpenCollector1 and 2 into bits 7 and 8. The info page uses the same overload. `MakeCharSturing` already turns a main-board control into bits for sending. I want the check and the info page to use it so the layout comes from one place. The overlap test only needs every operand to come from the same function, so switching all the main-board operands together keeps it correct. I will then delete the `Sturingen` overload and fold the small `Bits` helper into the only remaining overload, the `RelaiskaartSturingen` one. It stays as it is, packing Relais1-16 into bits 0-15, and I will reword its summary to say that. I still need to confirm that `MakeCharSturing` is reachable from both classes, and that nothing else calls the removed overload.

Thresholds have the same duplication. The info page has its own `Drempelwaarde`, while `Form2` converts with the instance method `Toon`, which reads the version from its own protocol through `Schaal()`. I will make `Toon` `internal static`, have it take the panel version as a parameter, and make `Schaal` static on that version string. The editor then passes `protocol.MD748.CentraleVersie` for the minimum, the maximum, the value and the write-back. The info page calls `Form2.Toon` and rounds with `MidpointRounding.AwayFromZero`, and `Drempelwaarde` goes away.

The existing test should keep its expectations but reach `Toon` by reflection and round the same way. That covers gas at 1090 on version "1.06" and 109 on "1.02", both giving 10. It also covers CO at 2345 on "1.03" giving 200, and at 117 with a null version giving 50. A further test worth having: a reset control that shares a relay with a zone alarm control is still flagged.